The amount read from the amount entry goes through a `.ToString()` call on something that is already a string before `CommUtilsClass.StrToMoneyIntStr` gets it. The payment screens carry small conversion leftovers like this. They should read plainly, and the amount check must behave exactly as it does now.

Right now the amount handling takes `entAmount.Text`, falls back to `entAmount.FormattedText?.ToString()`, and then to an empty string. It then calls `.ToString()` on that result before passing it to `StrToMoneyIntStr`. Every branch of the null-coalescing chain already gives a non-null string, so the outer `.ToString()` does nothing. Dropping it leaves the value passed in unchanged. The check after it still rejects both "" and "0" and shows the "PaymentAmountInput" message, so behaviour does not change.

I am keeping the fallback chain as it is. Its empty-string default is what keeps a null Text and FormattedText from reaching the converter. A related cleanup in another screen replaces int.TryParse-of-ToString with direct assignment, and that only holds if `colIndex` and `GetSwitchData()` already return ints; I still need to confirm that. A test should check that an empty amount and a zero amount both still raise the error message.